In horyu_sub, the stop and end flags on the main form are set and checked through local variables that only alias the same form instance. Code in the sibling files is similarly cluttered. The noise hides that every write goes to the one shared _Form1. I want it cleaned up with no change in behaviour.

Today horyu_sub copies _Form1 into two locals, frm1_t and frm1_sys_end. It uses the first to set stop_flag to "start" and later to test it against "stop" inside the loop. It uses the second to set end_flag to "start" and finally to "end". Form1 is a class, so both locals are just extra references to the same object. The reader is left wondering whether separate forms are involved. Writing through _Form1 directly makes it plain that another routine writing _Form1.stop_flag = "stop" is the very flag this loop polls. Behaviour stays identical, including the order: flags are set to "start" up front, end_flag goes to "end" before the "終了しました" message is invoked.

The same alias pattern sits in the exclusion-folder branch of another file, so I fix it there too. Elsewhere an unused ProcessStartInfo and sWinPath are built before the ComSpec process starts; I drop them as well. No new test is strictly needed. A check that setting stop_flag to "stop" still breaks the loop and leaves end_flag at "end" would pin the contract.